On the alarm and settings pages, pressing OK in a row's editor should keep the chosen value and go back to that page's list. Save on the advanced settings page should write their entries before returning home. Pages opened by id, except the night monitor, should open exactly as if their home list row had been chosen.

OnDoneClicked always treats the press as leaving the current page for the home list. When a row's editor is open (deviceMode 3), the choice is not kept and the page's list does not come back. On page 102, the advanced settings, the edited entries are never written before leaving. I want the editor case handled first: close the editor keeping the choice, then return without touching the page. After that, page 102 applies its entries, and the existing handling for page 3 and the rest carries on. A test should choose an alarm's status row, pick an option, and check that the stored status is still unchanged while the editor is open. After OK it should be stored, the full option list should be back, and the alarm should be scheduled.

ShowPage currently sets deviceMode to 1 and calls OnActionButtonClick synchronously. A home list row probably goes through the action timer instead, so the two paths differ. I will enable actionTimer rather than call the handler, so both paths open the page the same way. Page 101 still opens at once. Because pages now open asynchronously, the test driver must pump events until the timer is disabled. It must also stop calling OnActionButtonClick itself after choosing a row.